The gauge control in SOLRELIO.Controls has three faults. Reading its IsActive property throws at run time, because the value it reads back is not a bool. The pointer-redraw nudge at the end of the value update touches the gauge from whatever thread made the call, instead of going through the dispatcher. And when a data item names a unit that the device has no variable definition for, the unit setup fails. IsActive should read and write reliably. Gauge updates should be thread-correct. An unknown unit should just show no unit text.

Right now the IsActive getter casts the value of MaximumValueProperty to bool. The existing comment says that property is registered as float, so the cast throws, and the setter writes a bool into a float-typed dependency property. I could register a dedicated dependency property. But the control already keeps plain backing fields and raises OnPropertyChanged, so a private bool field with a change notification fits that pattern and stops IsActive from clobbering MaximumValue. If anything binds to IsActive as a dependency property, that probably needs a look.

In the value-update method, the comment notes that the earlier work goes through the dispatcher but the final step does not. That final step compares resultValue with Guage.CurrentValue, adds .00001 when the two are equal or resultValue is 0, and calls UpdateLayout. All of it runs on the caller's thread, which fails when the update arrives from a background thread. I'll wrap both the check and UpdateLayout in a single Dispatcher.Invoke, so the read and the write of CurrentValue happen together on the UI thread. Invoke is synchronous, so the order relative to the earlier dispatched work stays the same.

When setting up the unit, GetVariableDefinition(dataItemDef.Unit) can return null. The code then goes on to create the bindable item and to use the definition. In that case I'll set PVUnitText to empty and return early. Tests should check that reading IsActive doesn't throw and that setting it leaves MaximumValue unchanged. They should also check that a value update from a non-UI thread succeeds, and that a missing unit definition leaves the unit text blank.